Local history in the textual provider still records an item when an edit only adds, removes or changes blank or whitespace-only lines, even when the caller has asked to ignore empty changes. Such items clutter the history with entries that carry no real content. When empty changes are ignored and every changed line is blank, no item should be produced and callers should get null.

The method splits old and new text into lines, runs Diff.Calc with line equality, and builds a list of TextDiffFragment from the resulting fragments, copying the old and new lines of each one along with trailing context. Today it returns null only when that list is empty. The ignoreEmptyChanges parameter does not affect that early return, so an edit that only touches blank lines still yields a fragment and therefore a history item with a fresh GUID and timestamp.

I will keep a single flag, true at the start, and clear it whenever a fragment's old or new lines contain anything that is not null, empty or whitespace. After the loop, the null return covers both an empty result and the case where ignoreEmptyChanges is set and the flag is still true. Checking inside the existing loop avoids a second pass over the fragments and keeps the logic next to where oldText and newText already exist. Whitespace-only lines count as blank because IsNullOrWhiteSpace is used. Tests should cover a blank-only edit with and without the option, and a mixed edit, which must still produce an item.